When a sheet sets a column width on a column that holds no data, the reading of the workbook seems to miss that column, so it comes back narrower than the file says. Reading should respect every column whose width the sheet declares, even past the last data cell, so wide empty columns keep their layout.

The test fixture Book builds Book.xlsx with three sheets. "Prices" has cells only in columns A and B, "Stock" is similar, and "Empty" has nothing. None of them declares a column width. So nothing in the tests checks how the reader handles a column whose width is set but that has no cells. My guess is that the extent or width logic stops at the last cell with data and drops the declared widths after it, but I still need to find that code in the reader and confirm it.

I'll set column E (index 4) on "Prices" to 30 * 256, which is 30 characters in NPOI units. I put it on a filled sheet, not on "Empty", because I want to test "past the data" and not "no data at all". I'll also update the doc comment on Book so other tests know about the extra width. Tests that count columns or read the used range of "Prices" may shift and need checking. The new test should check that column E comes back with its width, while the cell values in A and B stay the same.